The vault battle controller's resource code is hard to follow. In SetResource, CheckResource and AnimationUpdate, the locals are named num, num2 and num3, so a reader has to trace each one to learn whether it holds the vault's capacity, the dropped amount, the fill fraction or the target animation frame. The comments already explain the fill math, but the code doesn't read that way. I want the locals named for what they hold. Behaviour must stay exactly the same, because this logic drives the vault's visible fill state in battle.

Right now SetResource and CheckResource both call vaultUnitCapacity on resourceElement.deprived and keep the result in a local named num. CheckResource only re-samples the animation when droppedResource differs from that value, and it stores the frame from AnimationUpdate in num2. In AnimationUpdate, num is the capacity taken from info.resources, num2 copies droppedResource, and num3 is the fill fraction (capacity minus dropped, divided by capacity). The fraction is capped at 1, multiplied by 3, clamped to the range 0 to 3, nudged by 0.01 and floored. The same generic names mean different things in different methods. In CheckResource, num2 is a float frame, while in AnimationUpdate num2 is an int dropped count. That's confusing for the next person.

The fix is a pure rename. The dropped amount becomes dropped everywhere, the capacity becomes capacity, the fraction becomes fill, and the animation time becomes frame. I'm leaving the structure alone on purpose. I could fold the redundant num3 = 0f inside the capacity <= 0 branch, or replace the upper cap with the Clamp that already follows it. But either would mix a behaviour-adjacent edit into a readability change. The existing comment says a negative fill is handled by the Clamp, so I keep the order of operations exactly as it is. Types also stay as they are: the int counts and the float fill and frame.

Edge cases stay the same: zero or negative capacity gives frame 0, and dropped greater than capacity clamps to 0. Nothing outside these three methods should need to change, because only locals get new names. A test should pin down the frame values: 1000 stored with 250 dropped should give frame 2, capacity 0 should give frame 0, zero dropped should give frame 3, and dropped above capacity should give frame 0. It should also check that CheckResource doesn't resample when the dropped amount hasn't changed.